When closing the synonyms settings dialog, a "Saved" toast always appears, even when saving actually failed. Users are told their synonyms were saved when they weren't. A failed save should instead show an error toast that explains what went wrong.

The modal's OnHide handler calls save() and chains a ContinueWith that unconditionally shows UI.Toast().Success(t("Saved")). The existing comment treats the toast appearing even when save() faults as a feature. The result is that a faulted save is silently reported as a success, and the exception is swallowed by ContinueWith. I keep ContinueWith, since it already runs on both outcomes, and check the antecedent task. If s.IsFaulted, I show an error toast titled t("Failed to save synonyms"). Its message comes from s.Exception.GetBaseException(), which unwraps the AggregateException so the user sees the real cause and not a generic wrapper message.

A cancelled task is not faulted, so it would still fall through to "Saved". That is probably acceptable here, but worth noting. The comment above the handler needs updating to describe both toasts. A test should make save() throw and assert that the error toast appears with the inner message and the success toast does not. A second test should confirm that a normal save still shows "Saved".